On the BewGLeibrente form, many controls do nothing. The short-result print button, the print, PDF, Excel and "Beenden" menu items, and the list-display item do not respond. Editing a text field, combo box or check box is never noted as a change, so closing the form never asks to save. Empty number fields are not reset to 0 on leaving. The month-end check on Datum1 never runs. The handler code already exists but is not connected to the controls. Every control should trigger its handler again, as the sister forms do.

Each of these handler subs has a full body: drucken_Kurzergebnis, the PDF calls, the Beenden logic with its save prompt, and the focus bookkeeping. None of them has a Handles clause, and I know of no other code that wires them. No event reaches them, so they are dead code. The form looks complete but ignores clicks. More quietly, datenänderung never becomes True. The comment in BeendenToolStripMenuItem_Click says the flag is set only in this file, so the save prompt depends completely on the Leave handlers running.

The change-tracking works in pairs. TextBox_gotfocus stores the text in wertalt, combo_gotfocus stores comboindexalt, and checkbox_gotfocus stores checkindexalt. The matching Leave handler compares the current value with the stored one and sets datenänderung. The LostFocus handlers for numbers and dates replace an empty field with 0. A GotFocus handler without its Leave partner, or the reverse, gives wrong results. So for each group I have to list the same controls on both sides: the numeric boxes, Namen and Namen2, the date boxes, the combos, and the check boxes. I also have to check that every control that stores an old value is also compared on leave.

I am adding Handles clauses directly on the subs. I am not adding AddHandler calls in Load, and I am not wiring the events in the designer. The other partial files of this class get the same treatment: Combo10, combo5b, combo11, Notiz/Notizb, the Excel and Barwert menu items. With Handles, each handler's wiring sits next to the handler, and one shared handler can list all its controls in one place. AddHandler would also need matching RemoveHandler calls, and it is easy to call it twice and fire a handler twice. Handles only works if every named control is declared WithEvents. Those fields are probably declared in the designer, but I need to check each name, including Höchstdatum, Anpassungb and combo6bneu.

Datum1 is an odd case. Datum1_TextChanged is named after TextChanged, but it should run Monatsende_Überprüfen when the user finishes typing. Running it on every keystroke would check half-typed dates. So I wire it to Datum1.LostFocus. That means Datum1.LostFocus has two handlers, because TextBox_lostfocus_Datum also lists it. I should not rely on their order. I need to check that the month-end adjustment and the "empty becomes 0" rule work in either order.

Combo10 is a similar case in another file. There one handler takes SelectedIndexChanged, LostFocus and Click, so it may run more than once for a single user action. That handler rebuilds the controls and keeps each combo's index, so running it twice should do no harm, but I want to confirm that. Also, combo10 and the check boxes now raise GotFocus/Leave events during that rebuild. Those events must not mark a change when nothing actually changed.

Tests should check these things. Each menu item and the print button call their routine. Tabbing through a field without editing it leaves datenänderung False, and Beenden then closes without a prompt. Editing any listed text, combo or check box and then choosing Beenden shows the save prompt. Clearing a number or date field sets it to 0 when it loses focus. Leaving Datum1 triggers the month-end check exactly once.